The vol query service no longer builds against the current shared core libraries. The IGP calculation routine now writes daily and period vols for several pillars and takes an extra text argument, and the step that calculates the 25-delta call and put and the ATM straddle vol still calls it the old way. The service should build again and return the same ATM daily and period vols as before. Callers should see no change, and the step's other outputs should not be disturbed.

At step 06 the service calls PELRORIO_IGP_CALCULATION, passing only Output_DailyVol and Output_PeriodVol as the vol outputs. It then passes the misc arguments, starting with inputInterpolationMethod and TFlag. The overload this file now compiles against probably expects ten ref double arrays in that output slot. It probably also takes one more string right after TFlag, so the current call no longer matches. The other files in the service are being moved to the new library names at the same time: the DBN accessor names and the logger's LogType. Usings that no longer resolve, or were never used, are being dropped, including the two in this file.

This method only needs the ATM daily and period vols. I will pass Output_DailyVol in the third vol slot and Output_PeriodVol in the eighth. Every other slot gets one scratch array, sized to Output_PeriodVol.Length and then thrown away. One shared array is less clutter than eight locals. Because the same array goes into several ref parameters, this is only sound if the routine writes those arrays and never reads them as input. I still need to confirm that in the routine itself. I also need to check that Output_PeriodVol is allocated before step 06, or .Length will throw inside the try. For the new string argument I am passing an empty string. I have to confirm that empty gives the old default behaviour and not some other mode.

A test should run a known currency pair and expiry through this path. It should check that the ATM daily and period vols and the 25-delta outputs are the same as before. It should also check that the XMLAPX branch after the call still runs when the status is PS_SUCCESSFUL.